Several values from the quote providers come out wrong. For historical chart data, AdjClose always equals the plain close, even when the feed sends a separate adjusted series, so adjusted changes match unadjusted ones. A price sent in exponent form, such as "1.1E0", is read as a percentage and comes out a hundred times too small. A currency pair that was found once is dropped for good after a single later miss, when it should get a retry. These values should be correct, and the tests should cover each case.

In the chart parser, the adjusted-close list is read from the "unadjclose" path, and the result is never used. Each row stores closes[n] under both "close" and "adjClose". The fix is to read indicators.adjclose[0].adjclose and store adjcloses[n]. If the feed has no adjusted series, the close list stands in, which matches today's result for that case. I'd rather fall back this way than fail the whole parse, because some chart responses probably lack the series. In the test fixture I'm adding an adjclose series of 90 and 95 next to closes of 100 and the last close. A test with last close 105 should then give AdjClose of 95.0, which proves the value comes from its own series and not from close.

The number parsing in ProviderHelper first tries NumberStyles.Number, which does not allow an exponent. "1.1E0" fails that try and falls through to the percent fallback. That fallback uses NumberStyles.Float, which accepts the exponent, so the value is divided by 100 and comes out as 0.011. Float also rejects thousands separators, so percent text with grouping fails there. I'm using Number | AllowExponent in both tries and in both helpers. This fixes exponent input and lets the fallback accept separators. The test feeds EURUSD=X with "1.1E0" and expects LastTradePriceOnly of 1.1.

For currencies, a miss is recorded and retried, and a second miss removes the pair and marks its values static. A hit apparently never clears the recorded miss, so miss, hit, miss removes the pair. Clearing the pair from ResetCurrencies on a hit, and again when the pair is given up, makes "a second miss in a row" hold. The test pins the sequence: miss gives -10, hit gives 0, and a later miss gives -10 again, not -1. While in this area I'm also copying CurrencyQuery to a local inside the lock before formatting the URL, so a concurrent reset can't null it in between.

There are two small consistency fixes as well. The "TradingDay" key check in the URL path should ignore case, as GetDataFromFile already does. The "=X" suffix should be stripped in either case when building the bare pair name.